The main scene that the builder produces has several dead or missing controls. In the lock message box, the "watch video to unlock" button does nothing. The shop popup has only a message, with no products, no video-for-lives option and no close button. The daily gift is missing. The character panel offers no video unlock and no suggestion. The settings panel lacks language switching, rating, feedback and sharing, and Facebook is not started. These flows are reachable in the game but can't be used or tested, so the scene should wire all of them to their existing behaviour.

The scene builder makes every manager object and popup in code. It sets private serialized fields through Set and hooks buttons through Ui.Button callbacks or UnityEventTools persistent listeners. Today MessageBox creates the WatchVideo button with a null callback. Shop adds the UIIAP component with only its anim and message fields and no buttons. Characters builds the character views and nothing else. Settings ends with the map toggles. GameUIManager.gift and languageText are never assigned, and no FacebookHelper exists in the managers node.

The fixes mostly need references the builders don't receive yet. MessageBox needs the GameUIManager so that WatchVideo can call manager.UnlockStageByVideo. Settings needs both the manager, for NextLanguage and languageText, and the GameHelper, for Rate, Feedback and ShareScreenshot. I'd rather pass these as parameters than look them up globally inside the builders. The call site already holds both, and it keeps each builder's dependencies visible in its signature. Because the gift's particle effect flies toward the lives counter, Gift has to be built after the lives UI exists. I'll take lives.lifeText.transform as its target and build it just before Log and Settings.

For the shop, UIIAP now exposes WatchVideo, Buy(string) and Close. The product buttons need one persistent listener each, carrying the product id. AddStringPersistentListener fits, because it survives in the saved scene, while a lambda would not. I'll keep the products as a small static table of id and title, and register each with CodelessIAPStoreListener before its button is made, so the store knows the ids that Buy will pass to it. The button's name is the product id, so a test can click "lives_50". Failure handling lives in UIIAP, which shows a toast with the reason. The builder only needs to make sure the buttons exist and are wired.

The gift popup maps onto GiftHelper's fields by name: showButton, showButtonStatus, giftGroup, hideButton, fadeImage, giftGameObject, giftIconTransform, closeButton, particleInfinityLive, and two fields called clampButton and clampButtonStatus. I'll match those spellings exactly, even though the "clamp" naming is unclear, because Set goes by field name and will fail on a mismatch. ParticleLockAt needs a ParticleSystem added on the same object and its target set. For characters, the video unlock button passes the int 1 to ShowAdsToUnlockCharacter through AddIntPersistentListener, and a "?" button calls SuggestChar. Feedback takes a string, so it gets an empty-string persistent listener. FacebookHelper is added under managers with initAtStart set to true so that it starts at boot.

Edge cases: a persistent listener needs a real method on a component that is already in the scene. That is why shop.Buy and list.ShowAdsToUnlockCharacter are bound after their components are created. The shop's Video button and the message box's button share the "WatchVideo" label key but have different object names, so clicks by name stay unambiguous. Label texts such as "Video/Text: Watch video" come from localization keys, so I'll pass the key and not literal text.

Tests should cover these points. Opening a locked stage shows the requirement message, and clicking WatchVideo leaves unlock at 0 while setting a temporary unlock about an hour ahead. With zero lives the shop opens, a purchase click yields a PurchasingUnavailable toast with lives unchanged, and the video brings lives to 15/15. The gift claim gives infinite lives only when its timer allows it. Language switches to Deutsch and persists. Rate, Feedback and Share each reach the device, through the opened URL, the mailto link and the share intent with its screenshot.